In the send dialog, double-clicking a table in the sandbox panel or a module in the module list does nothing, and the dialog stays open after an issue is created or a dataset is sent to a module. Double-clicking should send, and finishing a send should close the dialog.

Today the dialog only listens to things like server state changes, contract type, and the issue panel's busy start and end, which toggle actionButton through WpfUtil.EnableControls. The child panels can now raise their own events. The sandbox panel raises Accepted on a table double-click, after it checks useTableRadio. The module panel raises Accepted on a module double-click and Completed after SendToModule succeeds. The issue panel raises Completed once the issue is created. My plan is for the dialog to handle these. Both Accepted handlers call SendSave, so a double-click takes the same path as the action button, with the same validation. Both Completed handlers set DialogResult to true so the dialog closes.

I keep the panels from closing the window themselves because only the owner should decide when to send and when to close. I still need to wire these handlers up where the other panel events are subscribed, and probably unsubscribe them alongside. A test should check that a double-click with nothing selected sends nothing. It should also check that the dialog stays open when a send fails, since Completed is raised only on the success path.